Assigning departments to a login that has none yet misbehaves: the department-assignment form opens with an empty access list, which the tree treats as "all departments", so everything appears ticked. An administrator cannot simply tick one unit and save only its departments. A new login should open with nothing ticked, and ticking a unit with the mouse should grant just that unit's departments. The test should exercise this flow the way an administrator actually uses it.

frmUsersGanPhongBan_Load passes the result of Load_ID_phong_ban_access_list straight into Load_DonViPhongBan. For a fresh login that value is "", and the tree control reads "" as "all departments", so every box starts ticked. I'll substitute "0" when the list is empty. No department has that ID, so nothing starts ticked. That is simpler than giving "" a new meaning inside the shared tree control, which other forms probably depend on. The existing test only set Checked on the first child node, and that never touches the state the real form starts in.

I'll rewrite the test to copy a mouse click. It ticks the unit node "Đơn vị hồ sơ 6a" and then calls trvDonViPhongBan_AfterCheck through reflection with TreeViewAction.ByMouse, because the cascade to child departments only runs in that handler. Setting Checked from code doesn't raise the mouse path. The saved ID_phong_ban_access_list may list the same ID more than once, depending on how the unit and its departments are collected. So I'll split it on commas, apply Distinct, and compare the result with a single ID_phong_ban. The test still checks the success message and that the logged-in user sees only that department's staff. Separately, the dossier test filters its view to HS6A01 and HS6A02 so records added by other tests don't leak into it.